When adding a new monster, typing a fractional challenge rating such as 0.25 or a fractional gold value such as 0.5 makes the whole save fail. The Name field then shows an error hint. Low-level creatures commonly have fractional CR, so they cannot be entered. The form should accept decimal values for CR and Gold and store them as entered, and the monster should save normally.

SetAllData builds the Enemys.cr value by running int.Parse on all four CR fields. Any decimal in CR or Gold throws, the catch puts a hint in Name, and dataSuccess comes back false. The comment on that line already notes the mismatch: Enemys.cr holds Challange and Gold as floats, so the form is stricter than the data it fills. The fix is to parse CR and Gold with float.Parse and keep EXP and Proff on int.Parse, since those remain whole numbers. I'm deliberately not adding support for fraction syntax like "1/4". That would need a custom parser, and it's a separate feature, so "1/4" will still fail and the comment should say so honestly. The summary doc on SetAllData also needs rewording so it no longer claims all four CR fields must be integers. I'm leaving culture-specific decimal separators as they are. float.Parse uses the current culture, which probably deserves a look later, but it isn't part of this fix.

A test should fill the form for a monster with CR "0.25" and Gold "0.5" and save it. It should then load the saved data and assert that the stored Challange and Gold are exactly 0.25f and 0.5f. Both values are exact in binary floating point, so an equality check is sound.